The countdown timer only shows correct text while under a minute. A round that starts with more than 60 seconds renders as "0:69" or "0:125" instead of proper minutes and seconds. The display should read as minutes:seconds for any starting time, such as "1:09" or "2:05".

StartCountdown waits a second, decrements timeLeft, and builds the text by prefixing "0:" to the raw value, with an extra zero when timeLeft is below 10. That is correct only while timeLeft stays under 60. Past that, the whole number of seconds lands in the seconds slot. I'll split timeLeft into minutes with integer division by 60 and seconds with modulo 60. The leading-zero check has to test the seconds part, not the total, so it becomes timeLeft % 60 >= 10. Otherwise 69 would show as "1:9".

I'm keeping the concatenation style rather than switching to a format string, so the change stays small. This assumes timeLeft is an integer; I should confirm that, because a float would break the division. The doc comment needs updating to mention the 69 → "1:09" case. Tests should pin 60 → "1:00", 59 → "0:59", 69 → "1:09", 9 → "0:09" and 0 → "0:00". I should also check whether other places that show the initial time make the same assumption.